The platform-recycling script uses width variables whose names contradict how they are used: the value called "Up" shifts the lower row of platforms, and the value called "Down" shifts the upper row (y == 7). This makes the spacing logic hard to read and easy to break when someone tunes the gaps for one row. The names should match the row each value affects, in the same spirit as the companion cleanup of mislabelled up/down pickup variables and the swap sound field. Gameplay must not change.

Right now a platform below y 7 is placed at lastPaltformDown's x plus 2.5 plus five times RandomWidthUp1. A platform at exactly y 7 uses lastPaltformUp plus 2.5 plus five times RandomWidthDown1. The RandomPos branches match that crossed use. Case 1 rolls RandomWidthDown1, which really widens the upper row. Case 2 rolls RandomWidthUp1, which really widens the lower row. So the code works, but every name points at the wrong row.

I want to rename, not rewire. If I only swapped the two names inside the position expressions, case 1 would start widening the lower row instead of the upper one, and gameplay would shift. So I swap the names everywhere at once: in the field declarations, in cases 0 and 3 where both are set, and in the single-value cases. Case 1 now assigns RandomWidthUp1 and case 2 assigns RandomWidthDown1. Each roll still reaches the same row through the same Random.Range(0, 2). RandomPos is probably set from a random roll just above the branches; its range and meaning stay as they are. Branch order and the y comparisons also stay the same.

The other scripts get the same kind of naming cleanup. The pickup locals in LastPlatformControl get U and D suffixes that match lastPaltformUp and lastPaltformDown, and SpawSound becomes SwapSound. A good test fixes RandomPos to each of 0 to 3, with a known random seed. It then checks that lower-row and upper-row platforms end up at the same x offsets as before the rename.